After native code clones a managed subclass of MeasurementInsertedEvent or MeasurementDeletedEvent, the original object stops reaching its own overrides. A second native Clone on the same source no longer calls the subclass's Clone, so custom behaviour is silently skipped. The source is still alive and in use, so it should keep dispatching to its overrides no matter how many times native code clones it.

The director-side Clone callback for both MeasurementInsertedEvent and MeasurementDeletedEvent does several things. It hands ownership of the clone's native object to the caller through getCPtr(ret, true), caches the clone with StoreCachedObject so a native lookup by the returned pointer finds the managed subclass, and then calls RemoveCachedObject(cPtr) on the source. That last call is the bug. The source wrapper has not been disposed, but once its cache entry is gone, native lookups by its pointer probably can no longer resolve it to the subclass instance. The next native Clone on it then skips the override, so a counting subclass sees its count stall after the first native clone.

The fix is to stop removing the source. The source should leave the cache only when it is actually disposed, not as a side effect of producing a copy. I'll update the comment to say the source stays cached because it is still alive. The same code appears in both event classes, so both need the change. A test should call the native Clone on the same source several times and check that the subclass count increases each time. It should do this for both the inserted and the deleted event, since each has its own copy of this code.